If the timer reaches zero while a swap that makes no line is sliding back, the level never moves on. No time-out (reward) menu appears, and the board just sits there. Once the tiles are back, the level should end the way any other time-out does.

In GridManager, when a swap forms no line, the two tiles go back into the Grid and get MoveBack, and then the coroutine does a plain yield break. Nothing asks the LevelManager whether the level is over. If TimesCountDown hits 0 during the slide-back, the status check probably got skipped or ignored while a move was in progress, and nothing re-runs it afterwards. So the reward menu never opens. My fix is to wait while GameManager.is_move_down is set, then call _levelmanager.CheckLevelStatus(). Calling the check right away, without waiting, risks opening the menu while tiles are still sliding.

To test this I need a timed level. The test helper's Level only opens level 1, so I'm adding an optional level parameter (default 1) and passing it to Open; existing callers stay unchanged. The test uses level 2 and sets TimesCountDown to 2. It waits until the count is down to 1, then taps a no-line swap. It checks that the reward menu is not open yet while the count is 0 and the tiles are still returning. After that it checks that "menuRewardvideo" opens with "Free +20 seconds", that the tile at (5,6) is back in place, and that there are no engine errors.